The result goal and track pages hand body metric type ids to the shared components as bare numbers, such as 1 for body weight and 25 for height on the weight goal page. Nobody can tell from the code which metric a number means, and a wrong or mismatched id is easy to miss. The pages should name the metric they mean, with the same stored values as today.

Today the weight Goal page passes BodyMetricTypeId as (byte)1 and SecondryBodyMetricTypeId as (byte?)25. The comment says the primary id must match the one the weight track page passes, and that page also passes (byte)1. The only thing tying the two pages together is the same literal typed twice. I plan to cast values of the existing BodyMetricType enum instead, BodyWeight and Height here, with a using for bravivan.shared.constant.enums. The fat, fat-free, water, muscle and metabolic age goal pages, plus the weight and water track pages, change the same way.

The casts stay. The shared component's parameters are byte and byte?, and they bind by runtime type. Passing the enum value directly would not bind, so (byte) and (byte?) are still needed. The parameter names stay as they are, including the SecondryBodyMetricTypeId spelling. I still need to confirm that each enum member's value equals the literal it replaces, for example Height being 25 and Age being 18. A test that renders these pages should check that the bound byte values are unchanged.